The board specs dialog still relies on an outside control library for its combo helpers, and we want it to build and run with only this project's own code. The layer-count and copper-weight lists also need to keep their entries as real numbers, so the dialog can tell which copper weights suit the chosen layer count and grey out the rest.

Today the dialog imports CommonControls and fills NumberOfLayers, comboCopperWeight and comboCopperWeightInner through DlgUtils.InitComboBoxData without saying what value type each item carries. The new DlgUtils in the CYREDEX namespace wraps every entry in a generic ComboBoxItem<T>. The compatibility code reads NumberOfLayers.SelectedItem with "as ComboBoxItem<int>". The copper-weight draw and selection handlers cast their items to ComboBoxItem<double>. So I pass int for the layer combo and double for both copper-weight combos. I don't rely on inference here, because the type probably can't be taken from Data["..."] alone.

The risky case is a mismatch. If the layer items are built with any other type, the "as" cast gives null, and IsCompatible quietly skips the "#layers(...)" check. The copper-weight casts would throw instead. MaterialType is read as ComboBoxItem<uint>, but its call passes no type argument, and Routing, SolderMask and SilkScreen don't either, so those overloads still need a look. With the using removed, nothing in this file may depend on CommonControls any more. A test should check that the selected layer item is an int item, that both copper-weight combos hold double items, and that a copper weight tagged for other layer counts is drawn greyed out and can't stay selected.